The update-package builder only works on Windows. Under Mono on Linux, the file and folder names it lists come out as full paths, so the generated update JSON is wrong. Saving also writes Update.txt to the wrong place, or fails outright. The form should produce the same bare names and save into the chosen folder on both platforms, so the whole tool can run and be tested under Mono.

Today the form walks the selected folder's files and subfolders. It takes each entry's name as everything after the last backslash, found with LastIndexOf("\\") plus Substring(num + 1). On Linux the paths contain forward slashes, so LastIndexOf returns -1 and Substring(0) keeps the whole absolute path. UpdateFile entries and the SoruceFile built from textBox1.Text, the folder name and "/" and the file name then carry the full paths. buttonSave_Click has the same problem: it appends "\\Update.txt" to textBoxPath.Text, which on Linux is a file literally named with a backslash beside the folder rather than inside it.

For the name extraction I'm searching for Path.DirectorySeparatorChar. That is still '\' on Windows, so behaviour there is unchanged, and it matches the native separator in the paths the framework returns. Path.GetFileName would also do the job, but keeping the existing index-and-substring shape keeps the change small. For the save path I'm using "/Update.txt", since Windows accepts forward slashes too; this matches the "/EzOrder/" edits in the sibling forms. A trailing slash in textBoxPath only doubles a separator, which is harmless. I'm also adding the EzOrder using, as the other forms do. The Mono-driven window tests should check that the generated JSON holds bare file and folder names, and that Update.txt lands inside the package folder.